Nothing checks that a sale order can be carried all the way through its lifecycle. The path goes from an approved order to an approved delivery, then to an approved invoice, and finally to a Completed order. Each step has its own screens, and the hand-offs between them can break without anyone noticing. The risky hand-offs are an order creating its delivery, a delivery creating its invoice with the order's prices, and the order's status moving to Delivered and then Completed. I want an end-to-end UI test that drives this whole path as a user would. It should fail if any hand-off regresses.

The existing UI tests in this class drive the app through `AppSession` and the `Sales` helpers. The last test I can see checks that an invoice picks up "Acme Traders" and a quantity of 2. Each test covers one document at a time. None of them chains order, delivery and invoice, so the links between them are untested. Those links are the status change on the order, the copying of lines and prices, and the menu items that only show up in certain states.

I'll write one long test instead of several small ones, because what I care about is the state each step leaves for the next one. It starts the way the other sales tests do. It calls `Sales.SignInWithCustomerAndProduct`, opens "Sale Orders", adds an order for Acme Traders with two pens through `Sales.AddPens`, and uses "Save And Approve". It then waits on the list until the single order reads `SaleOrderStatus.Approved`. Next it taps the order and waits until the form has loaded, meaning `SaleOrder.Id > 0` and not `IsBusy`. Only then does it pick "Create Sale Delivery". If I opened the menu while the form was still loading, it would probably act on an empty model.

The delivery is the awkward step, because no pens are in stock. Approving it raises a confirmation popup named "Confirmation", which is probably a stock warning. The test has to find that `SfPopupLayout`, wait for `IsOpen`, and accept it. It must not assume the save goes through straight away. After that I wait until the shown page is no longer the delivery page, rather than waiting for a specific page type, since I'm not sure where the app navigates next. I reopen "Sale Deliveries" from the menu so the status I check comes from a fresh list, and I wait for `SaleDeliveryStatus.Approved`.

While the approved delivery is open I also exercise `PDFCommand`. The host's `FileSave` behind `ISave` records `LastPath`, so I can wait for a path containing "SaleDeliveries-" and read the file back. I check that it starts with "%PDF" and that the customer name appears. That name check relies on the text being readable in the raw bytes, which is why I decode them as Latin1. If the generator ever compresses its content streams, that assertion will need another look.

From the delivery I use "Create Sale Invoice". The line should carry the order's price, not some default, and that is the regression I most want to catch. I assert a price of 40 and a net amount of 80 for two pens. The 40 probably comes from the seeded product or the order-line helper, and I should confirm that before relying on the number. After "Save And Approve" I open "Sale Invoices" and wait for any approved invoice with a net amount of 80. Using `Any` keeps the check from depending on list order.

Finally I reopen "Sale Orders" and rebind `orders`, because the earlier view model belongs to a page I have navigated away from. I open the order and wait until it reads `SaleOrderStatus.Delivered` and is not busy. That confirms approving the delivery moved the order along. Then I choose the "Completed" menu item and expect the list to show the single order as `SaleOrderStatus.Completed`. No production code needs to change. If any step fails, the test has found a real gap in the flow.